Today there is no single call for giving a Serie a new Schein with a specific Verordnungsdatum and having it stored right away. Callers would have to build the Schein and link it to its Serie themselves. We want one entry point, reachable from the Serie, that creates the Schein for that Serie with the given date and saves it immediately.

ScheinProvider is the collection that holds a Serie's Scheine. Its Parent is the owning Serie, and it already carries lookups such as Nachfolgeschein. Nothing in it creates a new Schein. So any caller has to create the object through Factory.XPO.NewEO, set Serie and VerordnungDatum, add it to the collection and save it, each in its own code. SerienProvider is getting a matching AddNewSerie, and I want the Schein side to follow that pattern. I put the creation logic in the provider, where Session and Parent are at hand, and keep it internal. Serie gets a public AddNewSchein that forwards to it through its ScheinProvider property, so callers go through the Serie.

I set Serie from the cast Parent before Add, so the Schein knows its Serie, and through it its patient, while it is being added. A test should check that the returned Schein belongs to that Serie, carries the given date, is in Serie.Scheine and is saved.